The entity class in AKUZ.Entities only exposes identifying fields such as ShortName and InternalCode. It has no way to say when a record becomes valid, when it stops being valid, or whether it is a common (shared) service. Calling code needs to read and filter on these three attributes, which are probably already in or coming to the storage model. They should be usable the same typed way as the existing fields.

Right now the class declares attribute-name constants, such as aShortName and aInternalCode. It exposes typed field accessors that cast Fields[name] to StringField and the like, and it keeps a matching static StepString for each name, such as siaInternalCode. There is nothing for a validity period or a common-service flag, so callers have to index Fields by raw strings, which breaks the typed pattern. I follow the same convention the sibling entities use. The constants are DateBegin, DateEnd and IsCommonService. The accessors return DateTimeField for the two dates and BoolField for the flag. The StepString entries are siaDateBegin, siaDateEnd and siaIsCommonService, for use in expressions.

These accessors only cast whatever the object description supplies. So the metadata and the database for this entity probably need the same attributes with matching types. Otherwise the lookup or the cast fails at runtime, and that still needs a check. An open-ended period (DateEnd empty) has to be read as still valid by any consumer. A test should load a record and confirm that the three accessors return fields of the right type and that their values round-trip.